The file store interface still carries an IsLocalFileSystem flag and a SetLastWriteTimeUtc method that probably nothing needs anymore. Every store implementation has to provide them anyway. Trim the contract to what callers actually use, so that new and remote stores are simpler to write and keep correct.

IFileStore declares IsLocalFileSystem next to PreservesTimestamps and HasRealDirectories. It also declares SetLastWriteTimeUtc next to DeleteFile, DeleteDirectory, Move and GetCapacity. Each store has to implement both members, even one where a local-path flag or setting write times makes little sense. PreservesTimestamps and HasRealDirectories already describe the capabilities that differ between stores, so the local flag probably adds nothing. I drop both members from the interface rather than leave them as defaults or no-ops. A no-op SetLastWriteTimeUtc would quietly mislead any caller that still expects timestamps to be set.

Every implementation then has to lose the members, or at least no longer mark them as interface members, and every call site has to be removed or rewritten. I still need to search for all of these. Callers that branched on IsLocalFileSystem need a look, and may have to use PreservesTimestamps or HasRealDirectories instead. The tests around this change are being reworked: the remote store test now restores through the real restore path instead of copying raw bytes. A test should confirm that a remote backup still restores a.txt and b.txt correctly after a changed file goes over again.